The FormHost launcher can open several step and config windows on their own for manual checking, but not the control-step editor. Developers want to open that dialog straight from the FormHost command line, with a usable system config behind it, so they can look at it and try it out (for example under Mono) without starting the full application.

FormHost picks a window by switching on the first argument: CurverConfigWnd, ExternalAdapterWnd and others each get a case. Unknown names fall through to OpenUpgrade, and if that returns null the usage line is printed. The control-step window has no case, so it can't be opened this way. It reads its settings from a SysConfig property rather than taking them in a constructor like CurverConfigWnd does. So I build a SysConfigParam, call Init() on it, and assign it through an object initializer. Leaving the config null would probably fail as soon as the window fills its unit-based labels. CtrlStep stays unset so the dialog opens with its defaults; whether it copes with a null step still needs a look.

The usage string must list the new name so the help output stays complete. Separately, the adapter write-function grid throws under Mono when its combo column is refilled while the cell editor is open. Clearing CurrentCell before the refill avoids this. A display test should check that a vacuum step round-trips through btnOK, coming back as an equal but distinct copy.